The grid's style-drawing code still reaches for the old grid member names, the column count and the raw merged-cell field, which the grid no longer exposes under those names. It needs to use the grid's current names so the grid keeps building and merged cells and styled ranges keep drawing.

This code works out the drawing bounds from the grid. Columns are X and rows are Y, and the right edge comes from m_Grid.ColCount. Then it loops over m_Grid.m_MergedCells, casting each entry to NRange, and draws only the ranges that intersect rcRegion. Other code touching the grid now goes through ColumnCount, and the merged-cell list is read through MergedCells, so I am moving this code onto those members. The other way would be to keep aliases on the grid for the old names. I would rather not, because that leaves two names for one concept while the rest of the code base is being moved to the new ones.

Nothing changes in behaviour: maxRight still covers every column and maxBottom still reads m_nRows. Merged ranges are walked in the same order with the same intersection test. I should check that MergedCells has an indexer that returns something castable to NRange and has a Count. A test should draw a grid that has merged cells partly inside the region and check that only those cells are drawn, clipped at the last column.